The product search in HaeTuotteet should return every product row with all of its information, as the rest of the product and report features now expect. Today it loads products through a full-info fill of the plain product table. The results need to line up with the complete product data everywhere.

Right now HaeTuotteet builds a fresh ValneriaDBDataSetCE and fills its Tuote table with TuoteTableAdapter.FillByFullinfo. After that it filters by tuotteetHakuehto and sorts by name when sortByName is set. The dataset already has a separate Tuote_Kaikki table, and the Raportit form now uses a Tuote_KaikkiTableAdapter. So the full product view is probably meant to come from that adapter's plain Fill. Keeping FillByFullinfo on Tuote leaves two paths to the "all info" data that can drift apart.

I'll switch the adapter to Tuote_KaikkiTableAdapter and fill TvDBDataSetCE.Tuote_Kaikki. The filtering code further down still needs a look: it has to select from Tuote_Kaikki, not the now-empty Tuote table. Any column names in the conditions must also exist in Tuote_Kaikki, and callers reading the returned DataRow[] columns need checking. A test should confirm that a known product search returns the same rows and columns as before, in name order when sortByName is true.